Other programs cannot reliably close IP Director through the "CloseApp" object on 127.0.0.1. The port is supposed to come from the database, but the object is set up before the database connection exists. Once a user has logged in, the main window should be closable from outside at the database's port.

Today Program.Main calls CloseApp.CInterrop.Interrop.Init() right after the resource manager initializes and before Application.Run, so before FrmIpDirector's OnLoad. Init serves the object at the port the database gives, and at that point the connection has probably not been used yet, so the port read is likely wrong or missing. The login in OnLoad (UserManager's AuthentifyUser) does go through the connection. I'll move the Init call there, into the branch where authentication succeeds. If the user cancels, the window closes and nothing is served, which is what we want: there is no window left to close. I'm not moving it into the form's constructor, because the connection may still not be up at that point.

The old test only registered a CCloseApp on a free port and called it with no window open. A better test runs the real startup in its own AppDomain through ProgramRunner.RunInProgramDomain. It points Net_IpDirctorCloseAppPort at a free port, logs in as administrator, calls CloseApp from another program and asserts that the main window closes. It must restore the parameter afterwards.